In the KDDatePicker control's header-building code, the table cell that wraps the date header table has the unclear name `heady1`. It reads like a typo and says nothing about the cell's role. It should get a descriptive name so the header construction is easier to follow and maintain. Rendered output must not change.

Right now the header-building method creates a local `TableCell` called `heady1`. Later it sets `colspan` to "7" on that cell, puts `headTable` (CSS class "KDDatePicker_DateHead_Table") inside it, adds it to `row2`, and adds `row2` to `__tHead`. Other cells in the same block have names that say what they hold, like `brnOneLeftArrayImg` and `cellYearSel`. `heady1` does not, so it is easy to misread as a cell of `row1` or as a typo. I'm renaming it to `headCell`, since it is the one cell that carries the whole header table.

This is a pure rename of a local variable. It has no effect on the emitted HTML, attributes, or control tree. Being local, it can't be referenced anywhere else, so no other code needs updating here. A test, if one exists, only needs to confirm the header still renders one cell spanning seven columns that contains the head table.